Remoting proxy property getters always wrap the host's native value in a fresh proxy, even when the host returns null. Callers then get a non-null wrapper around nothing and cannot test for "no value". A null native value should read back as null.

Right now FilterFn builds a new RValue around Impl.FilterFn on every read, and Picker builds a new RPickerControl around Impl.Picker. Neither checks whether the native value is null, so a missing filter function or picker still comes back as a live proxy. The same unconditional wrapping probably shows up across many generated proxies, such as PickFilter, Data, Val, Code and RootSetThunk. Some of them have comments saying callers never see null. I want each getter to read the native value once into a local and return null when that value is null, and otherwise wrap it as before with the same __Sync.

The local matters because it keeps the property to a single read of Impl, and I will apply the same pattern everywhere. I leave the setters alone. They still cast to the proxy type, so passing null still throws, and that asymmetry still needs a look. The comments that promise wrapping even for null become wrong and should be corrected. A test should check that a null native value reads as null and that a non-null value still yields a new proxy on each read.